Feature-open checks across the client are inconsistent. Each module passes its own ad hoc enum or constant to AppOpenManager.Contains, and quality checks compare against several different quality enums. The welfare resource-recovery red dot should use the project's single shared feature identifier set so all gating stays consistent.

WelfareProxy.IsNeedRedPointInResource shows the resource-recovery red dot only when SettingManager's ResourceBack is 0 and the recovery feature is open. Today the open check passes AppFunctionOpenType.zhaohui. That is one of several unrelated id sources in the project. Other modules use OpenType, AppOpenEnum, AppOpen, Function, AppOpenWinEnum and MODULE for the same kind of check, which makes it easy to pass a mismatched id. Across the project these are being unified on AppType, cast to int. So here I pass (int)AppType.RES_RECOVERY and leave the ResourceBack condition and the loop over resRecoveryModelList alone.

With that done, the usings for Utils, ProtoTable and Protocol are probably no longer needed in this file. I'll drop them, but I still need a compile check to confirm nothing else here depends on them. The other call sites and the quality comparisons move to the shared types along with this. A test should pin down that the red dot stays hidden while RES_RECOVERY is closed or ResourceBack is nonzero.